When a download running on the background downloader thread fails, the failure is effectively swallowed. The async downloader records the exception, but if one occurred it simply marks itself complete without telling anyone. The completion callback only fires on success, so the caller never learns why, or even that, the download went wrong. The regular download path should report the failure back, including the task and the exception, so the provider can surface the error the same way it surfaces progress and completion. Other callers that don't care about errors should keep working unchanged.

Right now AsyncDownloader is built with a set of delegates: progress, the three total-size calculation callbacks, and _downloadCompleted. When the worker finishes, it checks Exception. If that is null it calls _downloadCompleted with a TaskEventArgs for the task. Either way it then sets IsComplete to true. So when an exception was captured, the only trace left is the Exception property on the downloader plus IsComplete. Nothing is pushed back to the owning provider, which is why errors look like silent stops.

I want a failure callback that mirrors the success one. I'll declare a new internal delegate next to the others, OnDownloadErrorEventHandler, which takes a DownloadTaskErrorEventArgs. That args type probably already exists in the project, since a task plus an exception is the natural payload. I need to confirm that its constructor takes (task, exception) before I rely on it. The downloader gets a _downloadError field and an extra constructor parameter. At the end of the run, the success branch stays as it is. If an exception was captured, it calls _downloadError with a DownloadTaskErrorEventArgs wrapping _task and Exception, and only then sets IsComplete. Raising the event before IsComplete flips keeps the order the same as on the success path.

I could also have the completion handler always fire and let the listener check for an exception. But that changes what "completed" means for every current listener. A separate error callback keeps success handling unchanged. I also considered rethrowing from the thread, but an unhandled exception on a worker thread would take the process down rather than inform the caller.

There are two places that construct AsyncDownloader. The normal download path should pass a handler for OnDownloadError, so I need to add an OnDownloadError method on the provider that raises whatever public error notification it has. I still need to check how that method forwards the event. The other construction site should pass null for now, because I don't want to change its behaviour here. That is why the call is guarded with a null check rather than invoked unconditionally. Without the guard, a failure on that path would throw a NullReferenceException on the worker thread. A mistyped or missing argument is also a compile error, so both sites must be updated together.

For tests, I want to pin down a few cases. A download that throws should invoke the error callback exactly once, with the right task and the captured exception. It should not invoke the completion callback, and it should still leave IsComplete true. A successful download should still call only the completion callback. The path constructed with a null error handler should complete quietly on failure without throwing.